In the report filters, the boss's position box accepts digits, although the other name boxes refuse them. A new employee can also be saved with the number of an employee edited earlier, with no duplicate warning. Both should be fixed, and tests should cover them.

Today one employee test checks keystroke filtering with an inline lambda. It calls the protected OnKeyPress of Control through reflection on TxtNombre and reads Handled, where true means the key was refused. The filters test now needs the same check on txtPuestoJefe. That box's handler compares against "TxtPuestoJefe", and the name probably differs only in case, so digits get through. The employee test also wants to probe TxtNumeroEmpleado. Copying the lambda into each test would spread the reflection code, so I am making it a public static helper next to Pulsar that takes any Control and a char. This file probably needs a using for System.Reflection; I still need to check that.

OnKeyPress only raises KeyPress. A box with no handler therefore reports false, which reads as "accepted" and could hide a wrong name. So the tests must assert both sides: 'J' taken and '5' refused in the position box, '7' taken and '-' refused in the number box. On the form side, starting a new record should clear NumeroActual and NombreActual. Then saving with "611" should show "Número de empleado existente".